The paper-size handling in the print window is confusing to read. A variable named `ticket` actually holds the print capabilities, not a print ticket. The paper combo box handler uses a vague `obj` variable and reads `SelectedItem` a second time for no reason. Clean this up so the names say what the values are, without changing what the print dialog does.

In the dispatcher callback that fills the paper list, the result of `queue.GetPrintCapabilities()` is stored in a local called `ticket`, and the loop then reads its `PageMediaSizeCapability`. That name clashes with the real `PrintTicket` on `printDialog` that the same class sets in `ComboBoxPaper_SelectionChanged`, so a reader could easily mix up capabilities and ticket. I am renaming the local to `capabilities`. In `ComboBoxPaper_SelectionChanged`, `obj` is taken from `ComboBoxPaper.SelectedItem` and checked against `PageMediaSizeName`. If that branch does not match, the code assigns `ComboBoxPaper.SelectedItem` to `obj` again before the `PaperKind` check.

Nothing in between changes the selection, so the second read is redundant. I am reading the item once into `selectedItem` and using it for both pattern checks. The first branch still ends in `return`, so the order of checks is unchanged. I am keeping the two separate `if` blocks rather than turning them into a switch, because that would touch more lines than a cleanup needs. Behaviour should stay the same, so there is no new test to write. A quick manual check that picking both kinds of paper entries still sets `PageMediaSize` and portrait orientation is enough.